The resource accessors in the SelnoVo.Properties Resources class look up every bitmap, and the ResourceManager base name, through a helper whose class and method names are long, unreadable strings. That helper also sits outside any namespace. Anyone reading or changing the resource code cannot tell what the call does without opening the helper, and the global placement is out of step with the rest of the project. I want the lookup to have a clear, descriptive name and to live in the SelnoVo.Properties namespace, with every resource still resolving to exactly the same name as today.

Today every bitmap property in Resources follows the same pattern. It calls ResourceManager.GetObject with a name produced by c1fd062773b329f31a0e77b629cf105f1.c07adfa34cda09488d331154b58cbf106, passing a hex id such as 0x16b0 or 0x18f2, together with resourceCulture, and casts the result to Bitmap. The ResourceManager getter builds its manager the same way, getting its base name from that helper with 0x1669. The helper's own comment explains the scheme: each name is the id written as decimal text, which is the key Resources.resx uses. The method body does exactly that, calling id.ToString with CultureInfo.InvariantCulture.

Nothing is broken at runtime. The problem is that nobody can read it. The class and method names are unclear strings that say nothing about their purpose, so each accessor looks suspicious until you go and find the helper. The class is also declared at global scope rather than in SelnoVo.Properties, even though its only job is to serve that namespace's Resources class.

I plan to keep a single helper rather than inline the conversion. Writing id.ToString(CultureInfo.InvariantCulture) at each of the many call sites would repeat the culture choice everywhere and make it easy for one site to drift, for example by dropping the invariant culture. Replacing the ids with literal decimal strings would also work, but it would lose the link to the hex ids and mean retyping every key by hand, which invites typos. A small static class named ResourceNames with a method Get, placed in SelnoVo.Properties, keeps the single point of conversion and lets each accessor read as ResourceNames.Get(0x16dd). Because Resources is in the same namespace, it needs no extra using directive. The body stays exactly as it is, so every id maps to the same string as before, and the base name passed to the ResourceManager constructor is unchanged too.

The only edge case that matters is culture. The conversion must stay invariant so the keys match Resources.resx whatever culture the process runs under. Since I am not touching the body, that holds. All the ids are positive hex literals, so negative numbers and sign formatting do not come into it. Every accessor keeps the same id it had, including the odd one out, 0xb35, which sits far below the others. That is deliberate: I am only renaming the call, not remapping anything.

The other work is to update every use of the old helper name. In this file that means each bitmap getter and the ResourceManager getter. I still need to search the rest of the project for remaining references to c1fd062773b329f31a0e77b629cf105f1, because any caller outside SelnoVo.Properties will now also need the namespace qualified or imported. The helper's file moves as part of this, so the project file probably needs a check that it still compiles in.

A test should pin down that ResourceNames.Get returns the plain decimal text of its argument, for example that 0x16b0 gives the matching decimal string, and that it does so under a non-invariant current culture. A second check should confirm that the ResourceManager property builds without error and that a sample of the bitmap properties, ideally all of them, return non-null Bitmap objects. That proves the keys still line up with Resources.resx after the rename.